Wall lines at some elevations fail or come out wrong, and the tool sometimes reports success when nothing was created. When two elevations fall inside the same millimetre, the second line is drawn on a plane sitting at the first elevation, so it does not lie in its plane. When Revit's failure handling rolls a commit back, the tool still says the line was made, keeps its id in the selection, and later reuses a sketch plane that no longer exists. Each line should land on a plane at its own elevation, and rollbacks should be reported as failures.

Today `_elevationSketchPlanes` is keyed by `(int)RevitUtils.FeetToMm(elevation)`, so the fraction is truncated and every elevation within one millimetre gets the plane built at whichever elevation came first. A line at a slightly different height then does not lie in that plane. The cache also holds on to a `SketchPlane` after the transaction that made it is rolled back. The object is dead at that point, but `TryGetValue` still hands it out. Separately, the calling code calls `transaction.Commit()` and ignores what it returns. The failure handler can turn that commit into a rollback, and when it does `bResult` stays true and the new id stays in `selectedIds`.

I'll key the cache by the exact `double` elevation. I'm not going to round to some tolerance, because a line must lie exactly in its plane, and a rounded key brings back the same mismatch on a smaller scale. Exact double keys may create a few more planes when elevations differ only by floating noise, which is harmless. I'll also recreate the plane whenever the cached one fails `IsValidObject`. The name still uses the truncated millimetre value, so two planes can now share a name. I still need to check whether Revit accepts duplicate sketch plane names, since `sketchPlane.Name` could throw if it doesn't. For the commit, when the status is not `Committed` and `CreateLines` had reported success, I'll set `bResult` false, take the message from the failure handler (`fw.ErrorMessage`), and drop the last entry of `selectedIds`. Dropping the last entry assumes `CreateLines` appends exactly one id on success, which I should confirm.

Tests should place lines at two elevations within the same millimetre and check that each line's plane origin matches its own elevation. They should also force a rollback through the failure handler and check three things: the call reports failure with the handler's message, `selectedIds` loses the id, and the next call at that elevation builds a fresh, valid plane.